The event callbacks into Module1 have opaque names such as llp and llk. Anyone reading a control's handler can't tell which runtime notification fires. They should be renamed to say what they report, such as a click or a selection change, so the wrappers and tests are easy to follow.

In this file, AsyncListView_SelectedIndexChanged forwards the list view's handle to Module1.llp. AsyncMenuItem_Click forwards its handle to Module1.llk. Nothing in those names says which event they carry. The only way to tell is to compare call sites: AsyncComboBox's selection change also goes to llp, and the button, check box, radio button, link label and chart clicks also go to llk. So I'm renaming by meaning. llp becomes NotifySelectedIndexChanged and llk becomes NotifyClick. Every caller takes the same handle argument as before, so behaviour doesn't change.

This is a rename only. The same pass has to cover every other Module1 caller, including the mouse, scroll, value-change, dialog, tab and form notifications. It also has to cover the test comments that mention llp and llk, and the Module1 declarations themselves. If any caller is missed, the build fails rather than misbehaving. The existing tests, such as the list view selection test and the menu item click test, should still pass unchanged.